Several test classes (rewards, skating, endless, services, career) each carry their own copy of the same setup: mark the first training spot's goals done, often open the Streets city, apply test-specific save edits, restart, wait out the boot ad and close it. The copies have already drifted (some wait 5, some wait 6). I want one shared way to reach the main menu with an edited save, so the tests stay consistent and easy to change.

Play.AtFrontEnd already finishes the first three goals of the first training spot, saves and restarts, but it takes no save edits and leaves the boot ad open. So every test class rebuilds the whole sequence itself, with small differences. CareerTests sets the training goals through its own goals helper. The others pick the Streets spot through CareerManager.Cities[1].Spots[0], and they disagree on whether the ad needs "wait 5" or "wait 6" before it can be closed. I will give AtFrontEnd an optional edit callback that runs after the training goals are set and before SaveGame. On top of it I will add a menu-level helper that waits 6, which is the longer of the two values and should cover every caller, then presses the two close buttons. I will also add a small save editor that unlocks career_streets_1. Using that name directly means the editor needs no live game to look the spot up in. I need to check that it really is Cities[1]'s first spot.

Each test class's helper then becomes a one-line wrapper that passes its own edits, with Streets opened first where the class needs it. ServicesTests drops its leading wait and close steps. The main check is that every existing test still passes. The ones most at risk are those that used to wait 5, the career tests' goal state, and the daily-letter test that now opens Streets through the shared editor.